Every scene builder that needs the managers the start scene keeps alive goes through a one-line alias that only forwards to the shared managers builder, and this happens in more than one place. The gameplay, loading, level-choice and debug-setup scenes each call a local alias. The shop scenes call a second one. The indirection adds no behaviour and hides where the managers come from. Scenes should call the shared builder directly, with the same objects created as before.

Right now GpManagers(roots) only forwards to Managers(roots). It carries a comment saying these are the managers the start scene keeps alive, made when a scene is started on its own. GpLoading, ChoseLevel, GpPlay and DebugSetup all call it. The shop-side partial has the same kind of thing: a public Persistent() that returns Managers(), which Upgrade, Vip, Card and LegacyMenu use. Both wrappers exist only to give Managers another name. Two aliases for one builder make it look as if the scene sets differ in what they get, and they don't. I could keep one alias and route everyone through it, but any name other than Managers is just a second thing to look up. So I'm deleting both and calling Managers directly, with the list overload where a roots list already exists and the returning overload in the shop builders.

Behaviour should stay the same, because each call site now reaches exactly what the alias reached. The header comment in the shop file mentions Persistent, so it needs to point at Scenes.Managers instead. Persistent was public, so I still need to check that nothing else in the project calls it. A test should build each affected scene and check that the manager objects show up in its roots just as they did before.